The serializer code is full of redundant local aliases and casts. In two write paths, a repeated ItemInfo field is copied into a throwaway local just to loop over it. Readers stumble over this noise. I want it simplified without changing behaviour or wire output.

There are two write methods that emit field 3 as unpacked repeated ItemInfo entries. Each one checks that list_3 is not null, assigns it to a local `l` of the same List type, and then loops over `l`. Inside the loop, each element gets a field-3 header with WireType.String and is wrapped in StartSubItem/EndSubItem. The alias adds nothing: it is the same reference, of the same type, and it is never reassigned. I'll iterate list_3 directly. The null check stays, so a null list still writes nothing, and the enumeration order is unchanged.

The other serializer files get the same cleanup: redundant casts and duplicate locals go, and obscure names become clearer. Each edit is a pure rename, alias removal or cast removal. A test should round-trip a message with zero, one and several ItemInfo entries through both write paths. It should also assert that the bytes are identical to the current output.